The protobuf type model that serializes tile slot properties, tutorial actions and bonus messages does not build. It names enum members that do not match how the game defines GlassType and BonusType, and it uses a wire type name that the protobuf library in this project probably does not expose. These serializers should refer to the real members and the library's own wire type. Numeric wire values must stay fixed per member, so level and tutorial data keeps reading the same. Without this, no message in this type model can be written or read.

The type model writes each message field by field. Every int and bool field gets a field header with WireType.Varint, and then WriteInt32 or WriteBoolean. The two enum fields are mapped case by case to fixed numbers instead of being cast. GlassType is written as 0 to 4 through members named GlassType0 to GlassType4. BonusType is written as 0 to 10 through Coins, Stars, Extraflips and Booster1 to Booster8. Read does the reverse mapping, and any other number goes to ThrowEnumException. The mapping idea is sound. The names it depends on are the problem.

The protobuf library here spells the varint wire type as Variant, so every WireType.Varint reference probably fails to compile. The enum cases are wrong in the same way. GlassType's members are None, Blank, Square, Rectangle and Special. BonusType has eight members, BonusTypeNone, BonusTypeCrossBlaster, BonusTypeExtraMoves, BonusTypeTypeDestroyer, BonusTypeEnergy, BonusTypeTileRemover, BonusTypeGemKey and BonusTypeGems, not eleven. A sibling serializer for BonusType uses yet another set of names, Boost through Trail, for the same 0 to 10 numbers. The two copies disagree with each other and with the enum.

I will keep the explicit switch form and only change the member each case names. I could replace the switches with a cast to int, which would avoid naming members at all. But the comments here say renumbering the C# enum must not change the wire form, and a cast would tie the wire number to declaration order. So I keep the positional assignment. None, Blank, Square, Rectangle and Special take 0 to 4 in that order. The BonusType members take 0 to 7 in the order listed above. The cases for 8, 9 and 10 go away because no members remain for them. I make the same edit to the sibling BonusType serializer so both agree, and I change every WireType.Varint to WireType.Variant in the Write bodies. That covers the glass, trapped, wall and tutorial action messages as well as bonus.

Dropping 8 to 10 has a real effect. Any stored data with a BonusType wire value of 8 or more will now hit ThrowEnumException in Read instead of decoding. I should check whether shipped level or save data ever used those numbers. On the write side, a cast integer that matches no case still reaches the default branch and ThrowEnumException, the same as before. Whether 0 to 7 here mean the same bonuses they meant under the old names depends on how existing data was produced, and that also needs a look.

Other code probably still uses the old names, such as GlassType.GlassType2 or BonusType.Booster3. Those call sites have to move to the new members too. Any further hand-written serializers in the type model that use WireType.Varint need the same rename. Message classes that only the type model names also have to exist with the fields its Write and Read bodies use, or it will still fail to build.

A test should round-trip each GlassType and BonusType member through Write and Read and assert that the wire integer is the fixed number for that member. For example, Special writes 4 and BonusTypeGems writes 7. It should feed Read a BonusType value of 8 and a GlassType value of 5 and expect the enum exception. It should also write a cast value outside the members and expect the write-side exception. Finally, it should check that the glass message's header for field 3 is a varint, so the bytes decode the same as before.